The accrued-interest batch tests need a customer account balance spool, and a spool needs a real posting period. Today the shared test seed helpers can create chart of accounts, customers and customer accounts, but not a posting period. Tests should be able to get a valid one in a single call.

The static Seed helper in Tests.AccountsModule wraps Add with small factories such as ChartOfAccount(name, code) and Customer(firstName, branchId). The new AccruedInterestBatchTests build a CustomerAccountBalanceSpoolDTO, and it needs a PostingPeriodId. Nothing in Seed can supply one yet. I could build a PostingPeriod inline in that test, but more batch tests will probably need a period, so a PostingPeriod(description) helper next to ChartOfAccount is the better place for it.

The period's Duration should run from January 1 to December 31 of the current year. That way DateTime.Today, and the spool range from one month back up to today, usually falls inside it. Early in January that start date slips into the previous year, so the test window is worth a second look. I need the PostingPeriodAgg using directive, and I should check that Duration's constructor takes (start, end). The spool test passing is what proves the helper works.